Two places where users type valuation inputs have no tests proving the value reaches the calculation. First, the demand growth rate entered on "Darstellung Unternehmenswert" should be the same value the "Impairment-Test" page uses. Second, in the second program configuration, the phase-2 growth rate entered on "Sanierung Bewertungsparameter" should drive the restructuring valuation (issue 51), so a higher rate gives a clearly higher simulated company value with restructuring. If either input stops being picked up, the program quietly produces wrong valuations, and these regressions should be caught automatically.

The UI tests in this class already drive the program through `ProgramHost`. They select tree pages and check the results, for example that the report page "Bewertungsmodell stochastischer Multiplikator" contains "4 6 9". No test types a value into an input page and then confirms that the value reaches the model. The two cases I care about are the demand growth on "Darstellung Unternehmenswert" and the phase-2 growth in the restructuring parameters of the second configuration. Nothing in the application code needs to change. What is missing is coverage.

For the demand growth I stay close to the user's path. I create a new document, select the page, and type "2,5" into the `Nachfragewachstumsrate` DoubleBox. Then I enter the `Boersenwert` box without changing it, which probably moves focus so the first box commits. After that I switch to "Impairment-Test" and check that the `Nachfragewachstum` label reads "2,5 %". The German decimal comma and the percent formatting are part of what I expect, so the assertion compares the exact text.

The restructuring case runs in the second configuration, so it needs its own class on the "Program2" collection with `ProgramFixture2`. It can't share the existing fixture. I start from `TreeWalkTests.DocumentWithData()` and set simple, consistent figures on the last actual and the last planned statements: costs, equity, liquidity, revenue, total assets and net bank debt. That gives the valuation a meaningful free cash flow. The TextBoxes on "Sanierung Bewertungsparameter" have no labelled helper, so I collect them by `Name`. Edits probably commit on focus change, so I focus `wachstumsrate2`, set "2", and then focus `EKK`, pumping messages with `Application.DoEvents()` between steps.

I check the result at two levels. Directly, `UWDocument(Doc).Wachstum.WachstumsrateUmsatz2` has to be 0.02. Through the simulation, the mean of `UnternehmenswertMitSanierung` has to rise. The terminal value is roughly free cash flow over (WACC − growth + default rest), and here that denominator is about 3 % minus growth. Going from the default 1 % to 2 % therefore nearly doubles the value. I assert after > 1.5 × before. That margin still tolerates Monte Carlo noise, and it fails clearly if the input is ignored.

To make the two runs comparable, both use the same seed "42" on the `Randomizer` and 100 loops. The loop count lives in the shared `SimOptions.CurrentInstance`, so I restore the old value in a finally block, even when an assertion fails. Simulation runs asynchronously, so I take the last open `SimulationForm`, wait on `FinishedEvent` with a generous timeout of 300000 ms, and assert that the run has no error before I read the results. The command itself should return no messages.

Edge cases I keep in mind: a run that never finishes has to fail the test, not hang it. A run that ends with an error has to be reported through the error assertion before any numbers are compared. The failure message includes both values so a regression can be diagnosed. Extra usings are needed for `Central`, the services namespace and the data extensions such as `IstJahresabschluesse().letzter()`.